In DeepParentChangedListener's parent-change handler, the local that holds the previous listener is named after its type, deepParentChangedListener. That hides that it is the old parent, not the current one. The handler should say plainly that it is the old parent and keep its behaviour exactly as it is.

Today the handler returns early in one case. Otherwise it copies the current parent field into a local called deepParentChangedListener. It passes that local's transform, or null, to onParentChanged along with base.transform.parent and 0. It then updates parent, or sets it to null when there is no transform parent. Last, if the saved listener is still alive, it unsubscribes DeepParentChanged from that listener's OnParentChanged. The local shares its name with the class and reads like "this listener", so it is easy to miss that it holds the previous value from before parent is changed. The same kind of unclear naming (num, array, vector, componentInParent) is being cleaned up in Connector and Deformer too.

I will rename the local to oldParent and change only that name. The read-before-reassign order, the (bool) and ! null checks, and the unsubscribe stay as they are. A possible alternative is to drop the local and unsubscribe before reassigning, but that would change when handlers run, so I keep the local. A test should confirm that onParentChanged still receives the previous parent's transform, or null when there was none, and that the handler is still removed from the old parent.